The field in GlitchTextMeshProStyle that holds GameDataController.Instance is named gameData. That name reads like a data object, not the controller, so it is easy to misread. It should be named so it plainly refers to the controller, matching the naming cleanup going on in related scripts. Behaviour must not change.

Right now GlitchTextMeshProStyle caches GameDataController.Instance in a private field called gameData. In OnEnable it subscribes RefreshStyle to OnRefreshTextMeshProStyles. In OnDisable it unsubscribes, but only if the field is not null. The code works. The trouble is the name: gameData suggests a data container, while the field actually holds the controller singleton whose event drives the style refresh. The same pass is renaming vague locals in GameDataController and TitleCardScript, so this field fits that pass.

I'll rename it to gameDataController and touch every use: the assignment, the subscribe, the null-guarded unsubscribe. Because the field is private, nothing outside this class should depend on it. Still, it's worth checking that no serialized data or reflection refers to the name. The null guard and the order of subscribe and unsubscribe stay exactly as they are. There is nothing new to test beyond confirming it compiles and that styles still refresh when the language changes.